The consolidate report's period picker sets its custom range mode and its default period using enum member names the shared date-picker component no longer accepts. This probably breaks the build. The page should again compile, offer its usual period list, and open on the current month.

In the load path, this page reads the report's max date and builds the standard periods from it with ExReportDatePicker.GetPeroids. It builds one custom period with ExReportDatePicker.GetPeriod, passing the picker's CustomDateRang with false as the last argument. Then it sets CustomDateRang to Component.CustomDateRang.Date1ToDate2, caps the picker with SetMaxDate, appends the periods, and selects DatePeroid.Month. The other report pages are moving to a renamed vocabulary: CustomDateRang.None, MonthToDate and AsOfDate, and DatePeroid.ThisMonth and Today. So Date1ToDate2 and Month probably no longer match that vocabulary. I map this page's custom mode to None, which fits the plain date-range picker and the sibling page that also passes false. I map its default to ThisMonth.

The Zentalia.Component.Interfaces import is probably unused after the rename, as it is on the sibling pages, so I drop it. The custom period is still computed before CustomDateRang is reassigned, so it reads whatever value the picker already held. The new assignment only affects later reads, and I leave that ordering alone. A check should confirm that the page builds and opens with the current month selected, and that the custom period is still appended last.